In the fleet setup captain customize screen, perks and captain experience are each checked against the full prestige pool on their own. Together they can cost more prestige than the player has. Also, perks already bought for a captain do not show as selected when the screen is reopened. Perks and experience together should stay within the available prestige, and existing perks should appear ticked.

Right now CaptainCuztomizeXPSliderChanged clamps the XP value to 100 and to availablePrestigePoints times captainXPperPrestigePoint. It ignores captainCustomizePrestigePerksCost, which is already pending on the same screen. The perk selection handler only checks availablePrestigePoints against the single perk's cost. It ignores both the pending XP cost and the perks already picked. So a player can pick perks, drag the slider up, and confirm a total the pool cannot pay for. My fix is to make the slider clamp use availablePrestigePoints minus the pending perk cost. The perk check then compares the perk cost against what remains after both captainCustomizePrestigeXPCost and captainCustomizePrestigePerksCost. The XP clamp leaves out the XP cost because that is the value being set. Because the XP cost uses integer division, partial steps stay free, and the clamp has to respect that.

The reopen problem probably comes from FleetSetupUIManager. It creates captainCustomizePerksList empty and never fills it, so nothing can tick the toggles. I will fill it from captainCustomizePerkGrid's children, which are in CaptainPerkType order. The test should buy two perks, confirm, and check the remaining prestige. Then it should reopen the screen, check that a toggle is on, swap one perk, and push the slider to 0.9. Finally it should assert that prestige ends at 0 and experience is clamped to 80 rather than the 90 the slider asks for.